When a report is printed, the paper size is found by reading a private "kind" field of the matched System.Drawing PaperSize through reflection. This depends on framework internals and throws if that field is missing or renamed. Each print form should get the raw paper number through the supported public API instead, with the same result.

Today the code loops over the printer's PaperSizes until a PaperName equals AdvancedPrint_Data.PaperName. It then uses GetField("kind", Instance|NonPublic) to pull the private value, converts it with Convert.ToInt32 and casts it to CrystalDecisions.Shared.PaperSize. If that field does not exist, GetField returns null and the GetValue call throws, so printing breaks on a framework whose PaperSize is laid out differently. The public Kind property is no good here. It maps driver-specific numbers to Custom, which would lose the real paper code. RawKind returns that same raw number through a public member, so it is the right replacement.

The behaviour around it stays as it is. If no name matches, j stays 0, the PaperSize is not assigned and the report keeps its designed size. The same reflection pattern appears in several other print forms, so they all need the same edit. The leftover BindingFlags using may probably be dropped. A test should check that a driver-specific paper reaches Crystal with its raw number unchanged.